When every name the samples allow has already been handed out, or no name can reach the minimum length, the name generator's NextName loops forever and hangs the game. It should fail promptly with a clear error so callers can react, for example by calling Reset.

NextName runs a do/while. Each pass picks a random sample, which sets the target length and the starting token, builds a candidate, and repeats until the candidate is not a duplicate and passes the minimum-length check. Nothing bounds that loop. Once the small name space a set of samples allows is used up, or every reachable name is shorter than m_minLength, no candidate can ever pass and the loop never ends. The test that draws "Abcd" and "Bcd" and then asks again would simply hang.

I'll keep the loop and count attempts, throwing InvalidOperationException after a fixed MAX_TRIES of 1000. The message names m_minLength, since both failure causes involve it. Working out the full name space in advance would give an exact answer, but that means walking the Markov chains; a bounded retry is simpler, and when a name is possible, 1000 random tries should almost always be enough. The test should check that the third NextName throws, and that after Reset a name from the first two comes back.